The column-action code, along with several neighbouring engine files, is cluttered with explicit casts that do nothing. Examples are `(ActionBase)action` before reading `Properties` or calling `InvolvedField`, and `(Unit)null` or `(string)null` passed as arguments. They make the calls harder to read and suggest a conversion where none happens. The noise should go: call members directly on the action and pass plain `null` wherever the compiler can already tell which parameter type is meant. Behaviour must stay exactly the same; this is purely a readability clean-up.

Right now ColumnActions upcasts actions to `ActionBase` before it touches `Properties`, `InvolvedField` or passes them to helpers such as `ResolveFieldsInOrder` and `EvaluateColumn`. It also writes typed nulls like `(Unit)null` into `BuildCompressedColumn` and `SpliceFields`, and `(string)null` into `Action.NewField`. The action types probably derive from `ActionBase`, so the upcast is implicit, and member lookup on the derived type finds the inherited `Properties` and `InvolvedField` anyway. The typed nulls only matter when overload resolution is ambiguous. Removing them leaves the compiled behaviour unchanged, provided each call still binds to the same member.

That provision is the real risk. Before dropping a typed null I need to check that `BuildCompressedColumn`, `SpliceFields` and `Action.NewField` have no overloads where an untyped `null` would fit another reference-typed parameter. If one exists, the call could bind elsewhere or become ambiguous. For the `ActionBase` casts I should probably confirm that no derived action type hides `Properties` or `InvolvedField` with a `new` member. Without the cast, such a member would be picked instead of the base one. Leaving the casts in "just in case" is the alternative, but it keeps the misleading noise, and the compiler reports an ambiguity as an error rather than silently rebinding. A clean build plus the member check is enough.

The same pattern shows up in sibling files, and I'll treat them the same way for consistency. RollUpOperations reads `Properties` and calls `InvolvedField`, and MergeActionRunner reads `Properties` and `Properties2`. The CalculateColumn code in Morph.Engine casts to `ColumnBase` for `HasNothing` and `ConstantColumn.empty`, casts to `IEnumerable<string>` for `SanitizeColumnName`, and upcasts in `replaceColumns`. EmailWorkflows wraps closure objects in `FSharpFunc` casts before `runAsTask`. One spot in RollUpOperations still calls `((ActionBase)action).NewField` with `(string)null`. I can leave it for now or fold it in, but `NewField` takes several optional-looking arguments, so a bare null there deserves the overload check first.

There is no new behaviour to test; the goal is that existing tests pass unchanged. The ones that count exercise column replacement, adding columns at a position specifier (including the "Column %s (target of position specifier) does not exist" error), compressed-column evaluation with a Nothing entry, rollup update and new-column paths, and merge. If those still produce the same fields, warnings and errors, and the build raises no new ambiguity errors, the clean-up is correct.